On the checklists page, undoing an edit to a rule's check text or fix text can end up touching the wrong rule. The undo handlers await a saved override and a record update. If the user moves to another rule while those are still running, the remaining steps run against whatever rule and record are current by then. The wrong rule's text then gets overwritten and its raw original gets cleared. Undo should always apply fully and only to the rule that was on screen when the user pressed it, even if the selection changes partway through.

Right now OnCheckTextUndo and OnFixTextUndo read _currentRd and _currentRecordNumber again and again across their awaits. They first set the editor text from the raw field. Then they await SaveOverrideFieldAsync with the raw text and the rule's Version, Release and GroupIdFull. Then they await _vm.DeferUpdateRecordAsync with _currentRecordNumber. Finally they copy the raw text into CheckContent or FixText and clear the raw field. Because both methods are async void event handlers, the UI stays live during the awaits. If selecting another rule reassigns _currentRd or _currentRecordNumber in that window, later steps use the new values, and probably only part of the undo lands on the original rule. The record update could go to the wrong record number. The raw value could be read from a rule whose raw field is empty or different. The in-memory update and the clearing of the raw field would hit the newly selected rule.

My fix is to capture the rule, the record number and the raw string into locals right after the existing guard, and to use only those locals from then on. That keeps the intended order: override first, then the record update, then the in-memory description, with the raw original cleared so a second undo is off. It also ties the whole undo to one snapshot. I'm not adding a lock or disabling navigation. Capturing is the smallest change that makes the handler consistent, and the same pattern applies to both handlers.

SetCellInfoState(true) still runs at the end and acts on whatever is on screen then. Whether that is right after a selection change still needs a look. A test should start an undo, swap the current rule before the awaited saves finish, and then assert two things. First, the override and the record update carry the first rule's identifiers and text. Second, only the first rule has its text replaced and its raw field cleared.